The HistoROM window's designer code does not build against the stock DevExpress libraries. It still names the DevExpress controls through the old EH.PCSW.DevXPress namespace: the tab pages, the combo button of the message box, the tree-list click handlers and the right alignment of the statistics value boxes. It also carries using directives the file no longer needs. The window should compile against the DevExpress assemblies the project now references and look and behave the same. This matters because the HistoROM module cannot be built or opened until these references resolve.

The designer code of the HistoROM window names its third-party control types through the EH.PCSW.DevXPress namespace. That covers XtraTab.XtraTabPage for the four pages of tcHistoROM and the editor button with its predefined Combo on cmbMessages. It covers XtraTreeList.NodeClickEventHandler for the StateImageClick events of filterMeasureList and filterEventList, and Utils.HorzAlignment.Far on every read-only statistics and measured-value text box. The project now references DevExpress directly, so these fully qualified names no longer resolve and the window does not compile. A sibling file already changes its alias to "using DevXPress = DevExpress;", and other files in the module now use DevExpress.XtraTreeList directly. That confirms where the types live now.

The cause is a straight namespace move, so I want a type-for-type rename and nothing else. Every DevXPress-qualified name in the file is written out in full from the root. The editor button constructor is an exception: it qualified ButtonPredefines through Utils.XtraEditors.Controls. In DevExpress that enum sits in DevExpress.XtraEditors.Controls, next to EditorButton, so the Utils segment drops out there. HorzAlignment does stay under DevExpress.Utils. I will write the full DevExpress names instead of adding a using alias. The designer serializer emits fully qualified names, and keeping that form means the Visual Studio designer can regenerate the file without churn.

I also clean up the using block at the top. The directives for the Base.GUI PresentationLayer Event, Manager and Tools namespaces, Base.GUI.Properties, the HistoROM.Common Definitions and Event namespaces, Controls.EventViewer and the GraphicUtilityBase tooltip control look unused here. Every control type I touch is written fully qualified, and the remaining references go through HistoROM.GUI.PresentationLayer.Controls and the WinFormBase control namespaces, which I keep. I still need to compile to confirm that nothing else in this partial class depended on the dropped namespaces. The compiler will flag any such type at once. The StateNodeChanged wiring already uses LORVINOR.PCSW.Interface.WinFormBase.Controls.StateNodeChangeEventHandler and does not change.

The layout itself stays untouched: tab order and TabIndex values, locations, sizes, and the 247/245/241 back colour. That matters because the comments around the statistics grid depend on exact numbers. The 20 px box versus 16 px label offset and the range row at Y 182 fitting inside the 215 px group height only hold if I rename types without touching coordinates. Some assignments are split across two lines, with HAlignment on one and the value on the next. I update those as well so that no old reference is left behind. A final search of the file for "DevXPress" should find nothing.

Other files have to move in step. The base control types such as TreeListControlBase and the text-box class exposing HAlignment must themselves derive from or use the DevExpress types. Otherwise the handler delegate types will not match the event signatures. The new event-list control already builds on DevExpress.XtraTreeList columns and nodes, which fits. The project references also have to point at the DevExpress assemblies rather than the EH wrappers. I'll check the .csproj, since the code alone does not show it.

For testing, the first check is that the module builds and the window opens in the designer without errors. At runtime I want to confirm four things. The four tabs appear in the order given. The message combo shows its drop-down arrow. Clicking a state image in either filter list reaches the matching handler, OnMeasureStateImageClick or OnEventStateImageClick. The statistics values are right-aligned.